The event data accessor no longer builds against the current master-data, asset and item type definitions. It imports MasterData as a namespace, but MasterData is now a class with nested types. It also refers to an AssetData.AssetType enum with POINT_BOOST_ITEM, TICKET_BOOST_ITEM and EVENT_TICKET members, and those are not the names in use now. The file needs to compile again and behave as before. Event master tables, the point-boost and ticket-boost item ids, and the event ticket asset must all resolve to the same data. Until it builds, every event screen is blocked.

The accessor starts with a plain using directive for MasterData. Later it names its master lists through MasterData.MasterManager.MASTER_TYPE, and it uses nested types such as EventManager, EventPointRewardDrop and EventStoryConfig without any qualifier. MasterData is now a class rather than a namespace, so the plain directive no longer brings those nested types into scope. Another file being updated alongside this one, MusicalGameUtill, switches to `using static MasterData;` for the same reason. I'll do the same here, and the unqualified event types will resolve through the static import.

Once the static import is in place, I'll shorten the MasterData.MasterManager.MASTER_TYPE.X references to MasterManager.MASTER_TYPE.X. The longer form would probably still compile, because a class name can qualify its own nested type. The short form matches how the rest of the file already names other MasterData types, such as EventManager, so I'll use it throughout. I'll leave MasterData.AssetMst fully qualified, since qualifying through the class is still valid. The lookup keys are built from MASTER_TYPE enum names through ToString(), and those names are unchanged, so each ContainsKey check and Hashtable fetch should hit the same entry of GetEventMasterInternalList as before.

The second break is the asset-type enum. The point-boost and ticket-boost lookups cast AssetData.AssetType.POINT_BOOST_ITEM and TICKET_BOOST_ITEM to int and pass them to GetAssetMstByTypeValue together with the event manager id. Those item kinds now appear to live on ItemData.TYPE as POINT_UP and EVENT_ITEM_UP, and I'll use those. The ticket getter builds a new AssetData.Asset from AssetData.AssetType.EVENT_TICKET. Other code in the project already uses AssetData.TYPE (NONE, HOME_FRAME, GACHA), so I'll switch this one to AssetData.TYPE.EVENT_TICKET. I'll keep the int cast, because the Asset constructor's type parameter and assetType field are probably int; PremiumMemberCardDlgCtrl casts AssetData.TYPE.HOME_FRAME to int when it assigns assetType.

The main risk is in the numbers, not the names. GetAssetMstByTypeValue matches on an integer type value, so a wrong member would still compile and would quietly find no item. Before settling on POINT_UP and EVENT_ITEM_UP, I still need to confirm that their integer values are the ones the asset master uses for point-boost and ticket-boost items. I need the same check for AssetData.TYPE.EVENT_TICKET against whatever reads the ticket asset later.

The existing comment says that an asset id of 0 means the event has no boost item, and that CheckEventBonusItemEnable depends on that. The null-check-then-zero branches stay as they are, so an event without a matching AssetMst still gets 0. If the type value were wrong, every event would land in that zero branch and the bonus-item UI would simply disappear. That failure would not be obvious, which is another reason to verify the values. The config_type branching for SCORE, DRAMA, POINT and COOP isn't affected by this work.

A test should load event master data for an event that has both boost items. It should check that mc_pointBonusItemAssetId and mc_ticketBonusItemAssetId equal the expected asset_id values, and that both are 0 for an event with neither item. It should also check that the ticket Asset property returns an asset whose type is the EVENT_TICKET value, whose id is Common.eventMstID, and whose count is UserTicketNum. Finally, it should confirm that m_manager and the per-kind config objects are still populated for each config_type after the key changes.